Rhino point objects (the `Point` geometry type, as opposed to a bare `Point3d`) are currently rejected when added to an asset: they are reported as unsupported and get dropped. They should be accepted and stored just like a plain coordinate point, so users don't have to unwrap them first.

Right now `IsSupportedGeometry` accepts arcs, circles, cylinders, spheres, NURBS curves and surfaces, polylines and `Point3d`, but not `RH.Point`. In `AddGeometry` the type switch has a `Point3d` branch that appends a single-point array to `PointArrays` and sets a degenerate bounding box. A `Point` object falls through to `default` and returns false. That makes point objects coming from Rhino documents or components silently fail even though all the information needed is in their `Location`.

The simplest fix is to add `RH.Point` to the supported check and, in the switch, recurse into `AddGeometry` with `pointObject.Location` and the same `group`. This reuses the existing `Point3d` path for the array, bbox and grouping instead of duplicating it, and it keeps behaviour identical between the two forms. A test should add a `Point` and confirm that `IsSupportedGeometry` is true, that `AddGeometry` returns true, and that the stored point array and bounds match adding its `Point3d` directly.